Two problems with document-scoped anchor events and with assembly resolution. Re-registering a handler for a document that already has one (anchor colours, anchor value, anchor item, removed item) replaces it incorrectly, so callbacks can be lost or doubled across documents. Separately, the assembly resolver never finds control assemblies in the .NET control folder, because the path it builds for a requested assembly does not match the file on disk. When an already-loaded assembly is reused, the recorded path is also left unset. Re-registration should cleanly swap one document's handler, and control assemblies should resolve from that folder.

In each of the four register methods, when the dictionary already holds a handler for `doc`, the code calls the matching unregister method with the event's backing field (`_setAnchorColorsEvent`, `_setAnchorValueEvent`, `_anchorItemEvent`, `_removedItemEvent`). That field is the combined delegate for every subscriber, not the one tied to this document. So the unregister step works on the wrong delegate and can disturb other documents' subscriptions. I'll pass the method's own `handler` argument with the same `doc` and `false` flag instead. I still need to check how each unregister method uses its delegate argument versus the dictionary entry for `doc`. If it unsubscribes exactly the delegate it is given, the stale entry stored in the dictionary may be the more correct thing to remove, and that needs confirming before I settle on it. After that, the dictionary slot is overwritten and the new handler is added to the event, as it is today.

In the assembly-resolve handler, the first branch reuses an assembly from `LogicalHelper.GetLoadedAssembly(args.Name)` but never sets `currentPath`. Whatever runs later with that variable sees a stale or empty value. I'll set it to `res.Location` when `res` is non-null, and to an empty string otherwise, so a null result is handled. The second branch splits `args.Name` on commas and joins the simple name to `Paths.NetControlPath` with no extension. Files on disk carry `.dll`, so `Paths.Exists` fails and nothing loads. Appending ".dll" fixes that, and the comment should say so. The `System.Net.Sockets.resources` exclusion and the `IsRemote` path are not touched.

Tests should check three things. First, registering twice for one document leaves exactly one live handler for it, and other documents' handlers still fire. Second, resolving a simple name like "Foo, Culture=neutral…" probes the control folder for "Foo.dll". Third, the reuse branch records the loaded assembly's location.